The store purchase flow is going away: nothing buys products through the store any more, so nothing should switch ads off for "paying" players. Whether ads show should depend only on the ad network having started. Otherwise a leftover stored flag decides the behaviour on its own.

Right now `CanShowAds` returns true only when `GoogleMobileAd.IsInited` is true and the `NO_ADS_KEY` flag in `ObscuredPrefs` is not set. `RemoveAds` sets that flag. The caller I know of is the success callback in `BillingManager.Purchase`, which credits gems and then calls `RemoveAds`. With `Purchase` being dropped and `BillingManager` becoming a plain class that only maps products to rewards, `RemoveAds` has no reason to exist. I could keep the key and the method as dead code, but then `CanShowAds` would still read a flag nothing writes, which hides the real rule. So I'm reducing `CanShowAds` to the init check and removing `RemoveAds`, the key constant and the `ObscuredPrefs` import.

On devices where the flag was already stored, it will now be ignored and ads will show again. That is a visible change for those players, and I'd confirm it's intended. Any other callers of `RemoveAds`, `Purchase` or `BillingManager.Instance` still need a look, since they won't compile after this. A test should pin down that `CanShowAds` tracks `IsInited` alone, and that it stays true even with the old key set in prefs.